The allowable-character text box behavior builds its lookup of permitted keys by subtracting a fixed 21 from each character's code. That works for letters ("A" becomes key 44) but not for digits, so a box meant to accept "0"–"9" checks the wrong keys and rejects real digit keystrokes. Permitted characters and character ranges should map to the same key values that keyboard events report, so digits work as well as letters.

Today CommaDelimittedDictionary and InitializeDictionary both turn a character into a dictionary key as AscW(c) - 21. That offset only matches the WPF Key enumeration for uppercase letters, whose virtual-key codes 65–90 land on Key.A (44) onward. Digits have virtual-key codes 48–57, but Key.D0 is 34, so subtracting 21 gives the wrong key and the behavior treats typed digits as disallowed. Rather than add a second offset for digits, which the existing arithmetic might suggest, I call KeyInterop.KeyFromVirtualKey on the character code and cast the resulting Key to Integer. The framework then decides the mapping, and the dictionary keys agree with what keyboard events carry. Letters keep the value 44 for "A", so existing letter behavior does not change.

In InitializeDictionary the loop still counts from the first mapped key to the last, so a range only makes sense where the Key values are contiguous. D0–D9 and A–Z each are, and D9 sits directly before A, so a range like "0" to "Z" probably still holds together. The empty-range rule, where before is greater than after, stays as it is. Lowercase and punctuation characters do not have virtual keys equal to their character codes, so their mapping still needs a look. I update both doc comments. A test should check that "0" maps to 34 and "A" to 44, that the range "0".."9" yields 34 through 43, that duplicates are skipped, and that commas are ignored. Because _Dictionary is shared, tests need to account for entries that earlier calls leave behind.